Several windows in CommonWindow each carry their own identical private helper for marshalling HTTP callbacks from thread-pool threads back onto the UI thread. The disk-info/logout form and the share-link form both duplicate it. We want a single shared helper that all forms use, so the behaviour is defined once and stays consistent.

Right now this form defines a private runOnUI(Action) that checks this.IsDisposed, calls this.Invoke(act), and silently swallows any exception. The comment notes that the callbacks arrive on a thread-pool thread. callback_diskInfoResponse, callback_logoutResponse and callback_reqHttpError all route through it. The share-link form has an identical copy. Rather than keep the duplicates, I'm moving the helper into CommonTools as a public static runOnUI(Control, Action). It takes the control explicitly so it can check IsDisposed and call Invoke on any form. Then each call site here passes this.

The behaviour should stay the same. A disposed form still skips the action. Exceptions from Invoke are still swallowed. That covers the race where the form closes between the check and the call. A test should confirm that a callback fired after the form is disposed does nothing and doesn't throw. It should also confirm that showDiskInfo and logoutDone still run on the UI thread. Other forms probably have the same copy and need a look.